This connection-part source file imports far more namespaces than it uses, including drawing, analysis, block-generator, bolt, cut, load-case, node and section namespaces. The noise hides what the class actually depends on and ties it to unrelated areas. The imports should list only the namespaces the file really references, with no change in behaviour.

The file opens with a long list of using directives. Some are needed for the types it works with: Graphics, SolidL, the connection BaseParts, CopyOperations, Materials, Models, Namings and StructureElements.Frames. Others look like leftovers: Drawing.Entities.SurfaceEntities, Drawing.Operator, ZENTEZO.Defaults, FiniteElements.Checks, General, TechnicalDrawings, Analysis, BlockGenerator, Bolts, Cut, the connection exceptions, ModelOperator, Sections, LoadItems and Nodes. The same cleanup is happening in the sibling part files, so I want this one to be consistent with them. I will keep the eight namespaces I believe are in use and drop the rest, rather than leave them in place or move them to global usings, because either of those would keep the false dependencies.

The risk with pruning is hidden use. A removed namespace might supply an extension method, or resolve a simple type name the code relies on. Trimming could also quietly bind a name to a different type. So the check is a full build with no new errors or warnings, and a look at any changed overload or extension resolution. No runtime behaviour should change. Existing tests for this part should pass unchanged.